When the Java `send(byte[])` method behind `Module.Send` throws, the binding skips its cleanup. Bytes Java already wrote into the array are never copied back into the caller's `p0`, and the local reference for the array is never freed. The cleanup should run whether the call returns normally or throws. That way callers see the array contents Java left behind, and repeated failing calls don't pile up local references.

Right now the method builds a Java array from `p0` with `JNIEnv.NewArray`. It then calls `send` through `CallBooleanMethod` when the runtime type is `ThresholdType`, and through `CallNonvirtualBooleanMethod` otherwise, storing the result in `__ret`. Only after that does it copy the array back with `CopyArray` and free it with `DeleteLocalRef`, and both steps are guarded by `p0 != null`. If the Java side throws and the exception surfaces through the call, the code after it never runs. The copy-back and the delete are lost together. The fix is to wrap both call branches in try/finally, return directly from each branch, and move the guarded copy and delete into the finally block. The `__ret` local then goes away.

I'm keeping the null guard. A null `p0` gives a zero handle, so there is nothing to copy or free. The same try/finally shape is going into the `valueOf` wrappers elsewhere, so the bindings stay consistent. A test should pin down three things: after a throwing `send`, `p0` holds the bytes Java wrote before it threw; the local reference is released; and a null `p0` still passes through without errors.